The main application switcher window no longer builds against the current shared control and table library. It still uses the old names for the table service client namespace, the table model values, the student view mode, the corner dock positions and states, the screen aspect ratios, and the background image library. The close button type is also now ambiguous between two namespaces. The window should compile again and behave exactly as before: the same table detection, student and teacher views, corner buttons, backgrounds and aspect-ratio handling. Nothing visible to users should change.

The window wires up the whole switcher. It sets the canvas background, builds the teacher and student menus, and creates the corner shutdown, teacher and close buttons. It asks the table service which model it runs on, scales for non-default aspect ratios, and sizes the content dialog. Most of these paths refer to names the shared library has since renamed or moved, so the file fails to compile as a whole and nothing can be fixed in isolation.

The causes are renames in the libraries the window depends on. The service reference now lives under mivaVel.TableWCFServiceReference instead of ActivityCenter. The TableType values are now Table230i, Table442i and None, replacing TABLET_230i, TABLET_442i and TABLE_UNKNOWN. The troubleshooting wizard base also now compares against mivaVel.Table.TableType.Table230i and builds its client from the mivaVel namespace. ActivityCenterViewType.StudentViewActivity becomes StudentView. On the dock side, CornerDock.Right and Top become TopRightCorner and TopLeftCorner, and CornerDockState.Hidden becomes CornerDockClosed. Display.AspectRatio.SixteenByTen and SixteenByNine become Standard and Widescreen. The image library the window draws from (Background and ContentIcons.Activity16x9) is now reached through ActivityCenter.Resources.ImageLibrary instead of mivaVel.Resources. Other new controls, such as the search toolbar, already use that path for their icons.

I map each old name to its new one and leave the logic alone. I do not add shims or aliases in the library. That would keep two vocabularies alive and hide which name is meant. I do not reinterpret any condition either; only the names change. CornerCloseButton is a special case. Both ActivityCenter.Controls and mivaVel.Controls are imported, and both probably define a type by that name. I write the field and its construction as ActivityCenter.Controls.CornerCloseButton rather than drop a using, because the window still needs other types from both namespaces.

The mapping has to match meaning, not just compile. I need to check that Standard is the ratio the old SixteenByTen meant. If it isn't, ApplyAspectRatioScale would run on the wrong screens. The same goes for Widescreen and the 16:9 dialog width of 768 times 16/9 minus the gap. The close button used to start hidden in the Top dock; it should still start closed, and its Visibility stays Hidden either way. TopLeftCorner for the close button and TopRightCorner for the teacher button should keep them where they appeared before, and that needs a look against the library's definitions. In table detection, the unknown-model fallback becomes None. I should check that no one compares against a distinct "unknown" value, since logs will now print the new enum name.

Other callers of these renamed names in the project will need the same treatment. Candidates include the teacher menu, the controller, the model's ViewMode handling, and anything that reads TableModel to gate camera checks. Those files probably still need a look. The window's CameraBusVerifier setup is gated on the 230i value, so that gate must still fire on a 230i table.

A test should pin down the mapping from the service replies to TableType: 230i, 442i, and neither, with neither yielding None. It should check that student view mode hides the content dialog and shows the student menu. It should check the background choice: content background in student view, library background otherwise. It should check that the close button starts in the closed dock state, and that aspect-ratio scaling applies only when the screen is not Standard.